Clean up leftover scaffolding around cache line handler creation and related code. Throwaway local copies and intermediate variables obscure what the code does and make it harder to read. Behaviour must stay exactly the same; only the clutter should go.

In the loop that builds handlers for lines inside the MinAdrsToDisplay to MaxAdrsToDisplay window, the code copies line, memType, listOfCacheLineHdlrs and properties.DisplayMode into the locals ccsl, ccsm, ccsll and edm. Those locals are then passed straight to CreateCacheLineHdlr and never touched again. They look like debugging leftovers and add nothing. I'll pass the originals directly. CcsCacheLineDescriptor and the others are probably reference types, in which case copying a reference changes nothing. If any is a struct, it is passed by value either way. DisplayMode is read once whichever way it's done. The out parameters isLineValid and wasAlreadyInList stay as they are, as does the surrounding branch on the previous-occupant pass.

The same kind of clutter sits elsewhere and goes at the same time. One is an unused testUlong read of this.Value in the expression-evaluation-complete handler; I'll check that the Value getter has no side effect before dropping it. The other is a temporary adrsChangeIndicator that only rebuilds s, which becomes a plain append. Existing tests of handler creation and of the display text should pass unchanged.